The temporary attachment file is opened with a sharing mode that lets other writers open it while our stream still holds it. Concurrent writers could corrupt the file we are producing. The first attempt should lock out other writers, as the fallback open already does.

Right now the first attempt to create the temporary file opens a FileStream with FileMode.Create, FileAccess.Write and FileShare.Write. That lets any other process or thread open the same path for writing while we are still filling it, so the content of fileToAttach could end up interleaved or overwritten. The fallback path, taken when isPathValid stays false after the IOException catch, already uses FileShare.None. Its comment even points out that it differs from the first attempt.

I'll switch the first open to FileShare.None, so both paths hold the file exclusively. I'll also update both comments, since the fallback's "unlike" becomes "like". One thing to watch is that FileShare.None also blocks readers. Anything that reads this file while our stream is still open will fail, as it already does under FileShare.Write, which admits no readers either. Whether any code does that still needs a look, probably where the attachment is consumed. A test should open the file a second time for writing while fileToAttach is open, and assert that the attempt throws IOException.